The Trawertyn gate (furtka) pattern decides which side gets the hinges and which gets the lock using a different opening-direction value from the other gate patterns. Malachit100, MOF1G and MOF1F each test for another value for the same "hinges left, lock right" case. Trawertyn should now follow the opening-direction convention shared by the gate patterns. Its frame offset, hinge position, lock, pull handle and hinge cover should then land on the same sides as in the other patterns for every direction. Its mailbox check should use the shared mailbox-type enum, and imports it no longer uses should go.

Trawertyn starts the frame's left edge, XWstRamaL, at PktWstaw.X. When kierunekOtwierania is bazowy or L_UL, it moves that edge right by DZawias. The same pair of values then does three things: it moves the hinge x inward (by 20 for listwyCeownikowe), sets zamekPoPrawej so the lock sits 23 in from the closing profile, and places the Antaba handle with its 20 inset on the right. The hinge cover's XWstaw tests bazowy alone to choose between XWstRamaL - DZawias and the far-side expression ending in - 70. The comment already says L_PO and P_UL put the lock gap on the left, so only the first branch's value is out of line.

The other gate patterns tie this same geometry to other values. Malachit100 pairs L_OL with L_UL, and MOF1G and MOF1F pair L_PR with L_UL. They are all moving to a single shared value, P_PO, next to L_UL. If Trawertyn keeps bazowy, choosing the same opening direction would put the hinges and lock on opposite sides depending on the pattern. If bazowy is no longer a member of the enum, the file would also stop compiling. I will replace bazowy with P_PO everywhere it chooses a side: the frame offset, the hinge x, the lock branch, the Antaba branch and the hinge-cover ternary. L_UL, L_PO and P_UL stay as they are.

I could add P_PO next to bazowy instead of replacing it, or map bazowy to P_PO somewhere central. Both would leave Trawertyn reading the enum differently from its siblings. The sibling patterns make a plain swap of the value inside the existing conditions, so doing the same here keeps all five places in step and keeps the per-pattern code alike. That makes it easy to compare one pattern against another.

The mailbox guard currently compares the SkrzynkaPocztowa property against SkrzynkaPocztowa.brak. That reads like the property compared with itself and is unclear at best. Malachit100 used TypSkrzynka.brak and MOF1G used a nested SkrzynkaNaListy.TypSkrzynki.brak, and both are being moved to SkrzynkaListy.brak. I will do the same so the check names the enum type directly. The SkrzynkaNaListy constructor call stays as it is. Whether its parameter type matches SkrzynkaListy still needs a look. I will also drop the ObleTix.MetodyObrotu and ObleTix.Obrazy usings, which are probably unused here, the same way the siblings drop theirs.

A few things need care. The hinge-cover ternary checks only one direction value, unlike the other conditions that check two. I am not changing that structure, but it deserves a separate check for L_UL. Any stored orders or UI defaults that still carry bazowy would now fall into the else branches. How the enum maps to saved data probably needs checking in the enum's own file. The pattern files not listed here that compare against bazowy, L_OL or L_PR need the same treatment, or the inconsistency just moves somewhere else.

A test should build a Trawertyn gate for each of P_PO, L_UL, L_PO and P_UL. For each one it should check that XWstRamaL is shifted by DZawias only for P_PO and L_UL, and that zamekPoPrawej is true only for those two. It should also check the hinge and Antaba x positions, and the hinge cover's XWstaw when P_PO is chosen. The same directions should give matching sides in Malachit100 and MOF1G. A second case should check that a mailbox element is added when SkrzynkaPocztowa is not brak and is left out when it is brak.